Each game test class builds its own temporary data folder and console player, and they reset game state differently. Some never delete their folder, and some leave static state behind. The result is that one test can leak into another, for example a current level, endless mode or a paid answer. Every test should start from the same clean state and clean up after itself.

Today GameClassTests has its own TempDir helper. It creates a fresh "gameclass-" folder under the temp path for each test and never deletes it. The launcher test starts the Init scene on a throwaway GamePlayer. NoiseVariesSmoothly builds a GamePlayer it never uses, probably only to get the engine set up. The other suites repeat the same pattern with small differences. MenuTests does not reset isEndlessGame, FightTests does not reset AnswerPaidForTests, and OldSceneTests resets no GameConst fields at all. Because the tests share one engine, these gaps let state carry over from one test to the next.

I'll move this setup into a single abstract base class. Its constructor clears the GameConst level fields and flags and creates the player on a unique folder. Its Dispose turns off the paid-answer flag and deletes the folder. It also holds the shared Data and Shown helpers. GameClassTests then derives from the base and uses the inherited player. I'm choosing this over patching each constructor one by one, which is how the drift happened in the first place. One engine also means parallel test runs have to be disabled at the assembly level. A test should confirm that the launcher still fires with the equipped damage, and that the noise test still passes with the player now created by the base constructor.